The codebase has redundant casts, such as casting an int to float when the other operand is already a float, or casting a Bitmap to Image. They add noise and analyzer warnings. Remove them across the project without changing behavior.

In the thumbnail resize code, nPercentW and nPercentH come from dividing width and height by sourceWidth and sourceHeight, with both operands cast to float. Casting the divisor alone is enough: once one operand is float, C# promotes the int numerator and does floating-point division. Dropping the numerator cast gives the same value, including the case where width is smaller than sourceWidth and integer division would truncate to zero. Graphics.FromImage takes an Image, and Bitmap derives from Image, so the explicit (Image) cast on thumbnail adds nothing.

I keep the denominator casts. Removing them would silently turn the expression into integer division and break scaling. The same Image cast pattern probably appears in the ImageList.Images.Add calls that pass an Icon property, and elsewhere. Before dropping a cast, I check that the property's declared type still resolves to the intended Add overload. Tests should confirm that thumbnail dimensions stay the same for downscaling and for non-square aspect ratios.